The settings readers rely on two helpers called `at.ev` and `l.ec`. From those names nobody can tell that one looks up an INI key and the other cleans up the value. I want them to have descriptive names so the readers are easier to maintain. Behaviour must not change.

In this connector reader, `Initialize` reads Status, Description and Guid through `at.ev` and cleans the Description and Guid text through `l.ec`. It reads Version only when the connector is not a cabinet. Status and Version count as true only when the value equals "True" exactly. Any exception lands in the existing catch. The other readers call the same two helpers: the groups and users readers, the file connector, and the capture settings. So every call site has to move together, and the comment that mentions `at.ev` needs updating too.

I'm renaming the helpers outright instead of adding well-named wrappers next to the old ones, because keeping both would invite mixed usage. This is purely a rename. Argument order, the exact "True" comparison, the `Convert.ToInt32` and `int.Parse` calls and their failure paths all stay as they are. A test should check that the same settings lines still give identical results. That includes "true" reading as false, cabinet connectors leaving Version false, and Description and Guid coming through the cleaning step unchanged.